Logging out of a project area and disconnecting from one are supposed to leave the stream view in the same state, but the logout handler keeps its own separate cleanup. I want logout to always clean up exactly as disconnect does, so the two paths cannot drift apart.

Right now ProjectArea_Loggedout loops over the project areas from e.GetProjectAreas(). For each one it locks streamDataProviders and, if there is an entry, casts it to StreamDataProvider, calls RemoveSubscriptions, drops the entry and removes the project from WorkspaceRegistry.DefaultInstance. ProjectArea_Disconnected takes the same (sender, ProjectAreaOperationEventArgs) pair and probably does this same teardown. So any fix made in one handler has to be copied by hand into the other.

I will have the logout handler just call ProjectArea_Disconnected(sender, e). That is simpler than pulling the loop into a new helper. First I need to check that the disconnect handler really does everything logout does now: locking, the ContainsKey guard, removing subscriptions and removing the registry entry. I also need to check that it does nothing that is wrong on logout. A test should log out of a project area that has a provider and one that has none. It should check that the entry and its subscriptions are gone, that the registry no longer holds the project, and that the project with no provider causes no error.